Saving calendar choices crashes if the provider's calendars have not finished loading, or if loading failed. A failed load can also surface as an unobserved task fault. Saving before the list arrives, or after a failure, should keep the user's previously stored calendar selection.

Right now Init calls LoadCalendars and discards the task, so Init returns before Calendars is filled. If the cloud provider call throws, the exception sits in an unobserved task. Separately, SelectedCalendarsToSettings dereferences _calendars directly, and its own comment admits it throws while the field is still null. So a user who confirms quickly, or whose load failed, hits a null reference. I'll keep the fire-and-forget shape, because the view relies on the list arriving through property change. I'll route the call through a small wrapper that awaits LoadCalendars and swallows failures, leaving Calendars null.

In SelectedCalendarsToSettings, a null _calendars then means "nothing to decide yet", so it should return _settingsService.Calendars unchanged rather than an empty string. An empty string would wipe the stored selection. I'm deliberately not turning a null list into an empty list. Tests should cover three cases: a provider that throws, calling SelectedCalendarsToSettings before the load completes, and both of these returning the stored value.